Some parts of the game hardcode limits that already exist as settings in the game controller. Play() checks for a full battery with the literal 100, and the level screens size their description and level arrays as 5. Changing a configured maximum then leaves these out of sync, which breaks the life timer and the level screens. Everything should follow the configured values.

In GameControl.Play(), the recharge timer nextLife starts only when battery equals 100 at the moment a play begins, before the 10-unit deduction. If maxBattery is ever set to something other than 100, the timer never starts from a full battery, or it starts at the wrong point. Comparing against maxBattery keeps the meaning "we just left full" no matter how the cap is configured. I'm also fixing the comment on the TimeSpan constructor. The four-argument overload is days, hours, minutes, seconds, so (0, 0, 10, 0) is ten minutes, and the old "h, m, s" comment misleads.

The level screens have the same kind of problem. ShieldLevel, ShootLevel and TurboLevel allocate descText with 5 slots, and CharLevel allocates level with 5 and then loops up to charLevelMax. I'll size each array from the matching GameControl maximum. Two things still need a look. The descText entries are filled by fixed indices, so a larger maximum leaves slots null and a smaller one goes out of range. CharLevel needs a "levelN" child object for every level up to charLevelMax. A test should check that the timer starts when a full battery of any configured size drops by 10.